Using the Sprite Ocarina to warp home from a dungeon is meant to hold incoming Photon messages while the scene switches, but the pause is lifted before the dungeon has actually gone, so messages can arrive mid-switch. I want the queue held until the old scene is unloaded and running again once the town has loaded, with a test that proves both. I also want a test that pressing E with two bag slots holding one Small Potion each takes only one.

Right now the ocarina path in warpingGod turns PhotonNetwork.isMessageQueueRunning off, calls Application.LoadLevel and turns it back on right away. LoadLevel only takes effect at the end of the frame, so by the time the dungeon unloads the queue is already running again. The pause does nothing. I'll drop the immediate resume and set the flag to true in OnLevelWasLoaded, which runs once the new scene is in. That hook fires on every level load, so it will also set the flag on other warp paths. Probably harmless, but it's worth a check. To test it I need to see the flag at the moment the dungeon goes. A plain GameObject made in the dungeon scene is destroyed with it, so a small QueueProbe component can record the flag in OnDestroy. It starts at true, so if OnDestroy never runs the assertion fails instead of passing by accident. After the town loads I assert the probe saw false and that the queue is running again.

In the same suite I'm adding a check on the potion key. I put a second Small Potion into the first empty bag slot. Finding an empty slot relies on the bag holding empty Items, which the Inventory constructor now fills. Then I press E and assert that exactly one Small Potion slot remains. That pins down that one press takes a single potion and does not clear every matching slot.